Opening the layout for record type 390 currently fails: the parser throws "layout 390 (GroupEndRecordParser) is not in this build" instead of producing a panel. This layout is for a binary-response regression with term selection. Users need a working two-page panel, "Variables" and "Reports", with the usual inputs: response, reference value, numeric and categorical predictors, frequency and fit-rows variables, intercept and term-selection options, and confidence level. It also needs the report checkboxes with sensible defaults. Record types 391 and 392 can stay unimplemented for now. The panel should behave like the other record layouts already available.

Right now `Parse`, for `recordType` 390, hits a single line that throws `NotImplementedException`. `text`, `count` and `lines` are never filled in, so any caller asking for this layout fails. The neighbouring cases, 391 and 392, still throw the same kind of exception. So the fix is local to the 390 branch. The other branches keep their current behaviour.

The sibling layouts being filled in for other record types (374 and 377 among the path records, 393 among the footer records, 307 among the meta records) all follow one shape. Each sets `text` to its page titles, joined by `StringTable.GetString(233995)` in 374, 377 and 393, and sets `count`. Each does `ReDim lines(count)`, then calls `calculator.Push(130, 110)` once per page. Each assigns controls into fixed slots of `lines` through `BuildPlainControl`, `BuildCheckedControl`, `BuildSizedButton` and `BuildCheckBox`. I'll follow that exact shape rather than invent a table-driven description. Code that reads these slots probably uses the index numbers as stable identifiers for each option. Matching the established convention keeps 390 interchangeable with the others.

The first page, "Variables", needs the following:
- single-variable boxes for response, frequency and fit rows (1 fit);
- multi-line variable boxes for numeric and categorical X variables;
- sized text boxes for the response reference value (empty), selection method 0–3 (default "0"), most terms (default "5") and confidence percent (default "95");
- checkboxes for no intercept and select terms.

After a second `Push(130, 110)`, the "Reports" page needs checkboxes. Run summary, response analysis, selection summary, coefficients and classification table default to checked (1). Selection detail, further coefficient tables, coefficient labels, model equation and validation classification table default to unchecked.

The slot numbers are sparse and out of order, from 1 up to 188. With `count` set to 190, `ReDim lines(count)` gives indices 0 through 190, so every slot fits. Unused slots stay `Nothing`. That matches the other layouts, but I still need to check that whoever walks `lines` tolerates those gaps. The assignment order matters more than the index order. The calculator probably lays out controls in call order, so controls must be built in the sequence they should appear on each page, not sorted by slot.

A test should call `Parse` with 390 and confirm it no longer throws. It should check that `text` is "Variables", the separator string and "Reports" joined together, and that `count` is 190 with `lines` sized to 191 entries. It should also check that each populated slot (for example 1, 62, 3, 21, 4, 125, 19, 36, 20, 166, 188) is non-empty, and that slots I never assign stay `Nothing`. Where the built strings expose the default value or checked state, the test should pin the defaults: "0", "5" and "95" on the text boxes, and the checked state on the five default-on report boxes. A companion assertion that 391 still throws `NotImplementedException` guards against accidentally widening the branch.